The fight-result code that reports finished battles to the server identifies each request by a bare six-digit number: club tasks, story stages, treasure cave, world tree, offline PvP, duels, world boss and club raids. Nobody can tell from the call which server command it is, typos go unnoticed, and searching for every sender of a command is unreliable. The same habit runs through other screens in the client. I want these calls to name the command they send. The ids on the wire and the game's behaviour must stay exactly as they are.

When a battle ends, FightCenter builds a NetworkFrame.NetworkArgument and calls NetworkFrame.NetworkHandler.Instance.Request with a hard-coded id and the shared MsgRespone callback. The switch on Single<FightState>.Instance.currentFightType sends 317039 for CLUB_TASK, 112004 for STORY, 315002 for TREASURE_CAVE and 322001 for WORLD_TREE. Further down, the offline PvP branch sends 303003, JUEDOU sends 314005, WORLDBOSS sends 316001, and the local CLUB_FUBEN path sends 317043. Each number is just a literal, and nothing ties it to the server command it stands for.

I'm not chasing a bug here. The problem is readability and safety when maintaining the code. A mistyped digit still compiles and only shows up as a server error or a wrong reply. Telling two nearby ids apart, such as 317039 and 317043, means knowing the protocol by heart. Finding every place that sends a given command means grepping for digits. The project already has named commands in the NetworkCmd enum, and other screens are being moved to it at the same time, such as the Valkyrja lineup, item combine, first pay and arena pages. So I'll do the same here and pass (uint)NetworkCmd.NC_MSG_CLUB_TASK_RESULT, NC_MSG_RISK_STAGE_FINISH, NC_MSG_ADV_EVENT_RESULT, NC_MSG_WORLD_TREE_RESULT, NC_MSG_OFFLINE_PVP_RESULT, NC_MSG_ADVENTURE_JD_RESULT, NC_MSG_WORD_BOSS_RESULT and NC_MSG_CLUB_RAID_RESULT.

I could add local constants inside FightCenter, or an overload of Request that takes the enum and skips the cast. Local constants would split the protocol table across files, and that scattering is what I'm trying to end. An overload touches the handler's signature for every caller, so it is a bigger change than this needs. An explicit uint cast keeps the existing Request(uint, ...) contract and matches the other files. In this file I write NetworkCmd unqualified, while some other files write NetworkFrame.NetworkCmd. I need to check that FightCenter's usings resolve the name; the code already refers to NetworkFrame types with the prefix.

The main risk is a wrong mapping. The enum member's value must equal the literal it replaces. Otherwise the client quietly sends a different command. I'll check each of the eight values against the old numbers. NC_MSG_WORD_BOSS_RESULT looks like a misspelling of "world", but I'll use the existing member name rather than rename it here. Renaming would ripple into other callers. Everything else stays as it was: the parameters ("id", "level", "logs" with the JSON report), the callback, and the order of the calls. The socket path of CLUB_FUBEN sends nothing and only updates dayClubRaid, so it is unaffected. I'm leaving the AMBIT and FIRSTBATTLE branch alone.

The other screens moving to enum names are handled separately, but they share this rule. Where the same number appears in several places, it must map to the same member. 334001 is used in two reward units, and both become NC_MSG_CBTAWARD_SUBMIT. Comments that quote raw ids may also need a look; one in DyAwardReturnUnit still says "Request 334001".

A test should pin the wire ids. The simplest check asserts that each enum member used here casts to the number it replaces. For example, NC_MSG_CLUB_TASK_RESULT must be 317039, NC_MSG_RISK_STAGE_FINISH must be 112004, and NC_MSG_CLUB_RAID_RESULT must be 317043, and so on for all eight. A stronger test would swap in a recording handler, end a fight of each type, and check that the captured id and parameters match what was sent before.